The onshore terminal component's cost does not respond properly to its liquid storage inputs. Raising the stored oil capacity, or adding NGL stored in vessels, should raise the estimate through the tank and vessel bulk materials, priced at the onshore cost data's material rates. Until then, storage sizing misstates the estimate.

In the onshore model, the product storage capacity is rate (thousands of barrels per day) times storage days. It is parsed as cubic metres per day, while the tank and vessel steps read it back as m3. So the result depends on how QUnitID happens to relate those two units. The product is really a volume in thousands of barrels, so I will parse it with Liquid_volume_Thousands_of_barrels. In the component, the bulk material quantities (steelwork, piping, electrical, instruments, others) come from CalculateBulks, but nothing sets a unit rate on their cost values. I will give each one the onshore cost database's rate for its DataItem, fetched in that line item's own quantity unit.

The terminal test already checks that the sheet accepts. I will extend it to compare costs as inputs change. With Liquid_CapacityOil at 1000 and then at 5000 m3/d, the cost should rise, and adding Liquid_CapacityNGL at 20000 should raise it again. I will assert strict increases and put both values in the failure messages.